The controller code no longer builds against our current libraries. It still imports the old XNA framework and the RadGCPro assemblies, which we have dropped. It also imports the driver class as though it were a namespace, and it points the object-function alias at a library we no longer ship. The registry read helpers now require an explicit default, so every bare read fails to compile. Separately, the lubrication timer is created but is probably never started, so it does nothing. I want the file to compile cleanly on the new stack, with unchanged settings behaviour and a lubrication timer that actually runs.

Today the file pulls in Microsoft.Xna.Framework and its Graphics namespace, and it aliases Point3DF to the XNA Vector3. It also imports RadGCPro directly and through the RGC and RGCI aliases. It reaches the JalreRio driver with a plain `using JalreRio.Driver`. Elsewhere in the project JalreRio.Driver is used as a type, for the RadPC field, so a plain namespace import of it is wrong. What is wanted is its static members, which means `using static`. The RObj alias still targets RadObject.Function. The replacement Function type lives in MelneNex, which the project already references.

The dependency cleanup is the simplest part. XNA and RadGCPro are gone from the build, so their imports and aliases have to go. I still need to search this file for any remaining use of Point3DF, RGC or RGCI. If any remain, they need their own replacement, because dropping an alias will break them. The Interpreter that RadGC now points to lives in DalleRa, and the RT alias already covers DalleRa here. I keep the RD alias for the driver alongside the new static import, because existing calls through RD still read naturally.

The registry calls are the main compile blocker. The location reads (LocationX, LocationY, LocationZ1, LocationZ2), the offset reads (OffsetX, OffsetY, OffsetZ) and the RTCP reads (ToolLength, ToolLengthOffset, C-Offset, B-Offset) all call GetDbl or GetFloat with only a key and a name. The helpers now want a default. I pass 0 explicitly, since a missing numeric value most likely meant zero before. I should confirm that against the old helper rather than assume it. I considered picking per-setting defaults instead. That would quietly change machine behaviour on installs where a key is missing, so I keep 0 throughout. The existing clamps stay as they are: ToolLength still goes through Math.Max with 0, and SmoothTouch keeps its default of 10 and its floor of 5. The C/B offset choice still depends on whether GetPAxisIndex("C") returns a non-negative index.

The lubrication timer is a System.Windows.Forms.Timer with a 1000 ms interval. I leave the interval alone because the comment ties it to the Duration conversion, one pattern character per second. A Forms timer starts out disabled. Nothing at the point of construction enables it, so unless some other path calls Start, MyR_LubTimer_Tick never fires. I will check whether anything does. I set Enabled to true in the initializer. The Tick handler is attached on the very next statement, and Forms timers tick through the message loop, so no tick can arrive before the handler exists. What I still need to check is whether MyR_LubTimer_Tick relies on state that is initialised later in the same setup. If it does, the first tick, about a second after construction, could see incomplete data. If some other path also calls Start, enabling it twice does no harm.

Other files get the same treatment. Their GetDbl, GetInt and GetBool calls gain defaults of 0 or false, and their imports switch to static ones. This file has to match them so the partial Controller class compiles as a whole.

For testing, the important points are these. With the location, offset and RTCP keys absent, the values read back as 0, and ToolLength is never negative. With the keys present, the stored values come through unchanged. The lubrication timer is enabled with a 1000 ms interval right after setup, and its handler runs. Finally, the project builds with no XNA or RadGCPro references left.